Nothing in the app tests checks requirement G7: when a recording session reaches the training's planned time, the recording service should post a notification saying the time limit is reached. Add coverage so a regression in that notification gets caught.

The test class already covers nearby requirements, such as D13 route tracking, with helpers like RecordingKit, HomeKit, CourseSyncTests.ServerChange and RecorderInput. Nothing drives a session past its planned duration. Waiting out a real training's length would be far too slow, so I shorten today's planned training on the server to a duration of 1. I then refresh the course tab and wait until Repository shows the new Duration before recording. Without that wait, the session could start against the old value.

With a simulated ECG feed at 75, I start preparing and recording. Then I wait, with a generous 90000 timeout, for any Host.Notifications key containing "time_limit_reached". The test pins down only that this notification appears, not its wording. It finishes with StopAndFinish and is wrapped in Leaving so the app state is cleaned up afterwards. I should still check that a duration of 1 maps to a time limit the recorder reaches well within that timeout.